The block that copies an inventory item into the export record (on-hand, minimum, suggested retail price, customer price, dealer cost) is hard to read. It is full of throwaway variables named like tempint1 through tempint5, tempdec01 and tempdec02, so a reader cannot tell which one holds list-price cents and which holds the price-level choice. Please tidy this block so that each field's derivation reads directly and the intermediate values have meaningful names. The exported values must stay exactly the same, including the existing rounding and the price-level fallback.

Right now each record field goes through its own scratch variable. An integer is rounded with (int)(x + 0.5m), stored in a temp, and then turned into a string. The list price times 100 is stored in tempdec01 and used twice: once for suggestedRetailPrice, and again as the default for tempdec02. PriceLevel checks 1 through 6 then overwrite tempdec02 with cost, list, trade or one of the special totals. None of this is wrong. The names just hide intent, and tempdec01 and tempdec02 look interchangeable even though one is the fallback for the other.

I'll inline the single-use integer temps straight into the ToString() calls. I'll keep the two decimals that carry meaning and rename them listPriceCents and customerPriceCents. I'm not collapsing the if chain into a switch or a lookup. The existing comment explains the 1-to-6 range and the list default, and keeping the same sequence of ifs keeps the behaviour plainly the same. I'm also not adding a shared rounding helper here. That would be a bigger change than a rename, and the comment about half-up rounding sits right above these expressions and still applies to them.

The edge cases all carry over unchanged. Negative values still truncate toward zero after adding 0.5, as the comment says. Overflow behaviour of the int cast is as before. A PriceLevel outside 1 to 6 still yields the list price, because customerPriceCents starts from listPriceCents. The level-2 branch recomputes the same value as the default, and it stays for clarity. The casts remain explicit, with parentheses around the whole cast before ToString(), so precedence does not change. dealerCost still multiplies CostStoreTotal by 100 before adding 0.5.

Nothing outside this method should need touching, because only local variables change. A test should pin the output strings for a representative item. It should use fractional values right at .5 cents and a negative AFS, check each PriceLevel from 1 to 6, and check an out-of-range level falling back to list. It should assert that onHand, minimum, suggestedRetailPrice, customerPrice and dealerCost match the values the current code produces.